The settings dialog lets the operator type the calibration code, but accepting it leads nowhere: the terminal is never put into calibration and the operator has no way to give the mass of the reference weight. The wanted flow is that, after a correct code, the operator sets the reference weight, types its mass in kilograms (point or comma), and the terminal is calibrated against it, with a message saying whether it worked. A wrong code must still be refused in the dialog, and an empty or unreadable mass must be reported without sending anything to the terminal.

Today the settings dialog checks the code and shows its own warning on a mismatch. After it closes, the main form handles the hot-key result but does nothing for calibration. So I am adding a calibration step there, run when the dialog reports that calibration was entered. It calls mScale.EnterCalibrate with the code from mScale.GetCalCode. If that fails, it shows the error code from GetErrorCode and stops. Otherwise it opens a small dialog for the reference mass, converts kilograms to whole grams by truncation, the same way as the tare, and calls SetCalibrate. It reports "Юстировка выполнена." on success or an error with the code on failure. Building the step in the main form keeps the settings dialog limited to code entry.

The mass box should filter input the same way the settings dialog's float boxes do. UpdateTextBoxForFloat already accepts digits with one point or comma, so I am making it static rather than copying the regex. Parsing replaces '.' with ',' before Double.TryParse. That probably assumes a comma-decimal culture, which matches the displayed weight "1,250". An empty box fails TryParse, so the step shows "Ошибка ввода массы груза." and returns before anything is sent.

The tests drive the real forms against the emulated terminal starting at 1250 g. In the first, code 123456 and mass "2.5" must give the success message, and lWeight must settle at "2,500", which proves 2500 g reached the terminal. In the second, 654321 must produce the dialog's "Введите верный код юстировки." warning. Retrying with the right code and pressing OK on an empty mass must give the mass error. The terminal must still report Calibrating, and GetWegth must still return "1,250", so nothing was sent.